The host shell can tap and single-touch, but it cannot do a two-finger drag. That means there is no way to script the stock-room drag-camera item, which moves the camera while two fingers drag and stays within a range for a limited time. I want a `drag DX DY` command that moves two fingers together by that many pixels, and it should show up in the unknown-command hint. Separately, `show` breaks on object paths that contain spaces, such as `"Main Camera"`. It should accept the whole rest of the line as the path, with surrounding quotes allowed.

Right now the shell splits each line into words. `touch` parses two floats, then calls `Touch`, which does one `Player.Touch(x, y)` and one `Player.Frame()`. Nothing can hold more than one finger down or move fingers over several frames, so a two-finger camera drag can't be expressed. `show` passes only `w[1]` to `Player.Show`, so `show "Main Camera"` arrives as `"Main` and fails.

`drag` takes the same arguments as `touch`, so I'll let it share the `touch` case and its float parsing. The usage message and the final call then branch on `w[0]`. The new `Drag` puts two fingers down 80 pixels apart at the screen centre and runs a frame. It then moves them in equal steps of at most 20 pixels, one frame per step, with `Math.Max(1, …)` so a zero drag still gets one step. Finally it lifts them and runs two frames, so the game also sees the touch count fall to zero. I'm splitting the movement into steps rather than jumping in one frame because the camera probably clamps against its range per frame. The test expects a long drag to stop "one step short", which only makes sense with realistic per-frame motion. I'm not sure whether the game reads the touch deltas or the "Mouse X"/"Mouse Y" axes, so each moving frame sets both axes to that step's pixel delta times 0.1, the default sensitivity.

This needs `Player.Touch` to accept a `TouchPhase` and `Player` to offer an `Axis` setter. Whether those exist in that form still needs a look, and they probably have to be added alongside. For `show`, I'll join the words from index 1 with spaces and trim quotes. A single-word path behaves as before, and a bare `show` still passes null.

The test should equip the drag-camera (second stock-room page) and check a few things. A drag without using the item leaves the camera following the player. After using the item, a 200-pixel rightward drag moves the camera more than a unit, opposite to its flattened right vector. A huge drag stops within one step of the range edge, taken from tile 0's distance plus 5. After 15 seconds the camera is back on the player.